The area-block step, like the other data-entry wizard forms, builds file paths by joining folders and file names with a hard-coded backslash. That separator only works on Windows, so da.xml and the temporary shapefile path break on a host whose paths use forward slashes. Path joins should use forward slashes, consistently across the wizard forms, so the tool works there.

In frmDT_AreaBlocks, the Activated handler opens the settings reader on gsAppPath followed by a backslash and "da.xml". It then reads the map canvas and fill colours from the "graphics" section. The shapefile routine builds sShapeFileName as gsFldrTemp, a backslash, the cleaned area name, and ".shp". It passes gsFldrTemp and the same cleaned name to CreateShapeFile separately, so the library probably does its own join. Where the backslash is not a separator, both strings come out as one odd file name instead of a path into the folder. I'll switch each join to a forward slash. Windows accepts that too, and it keeps the edit small and the same as the sibling forms, which I'm changing in the same way.

The comment next to the shapefile code says the returned path and the name given to CreateShapeFile must stay in step. Only the separator changes, so that holds, as long as CreateShapeFile writes under the same folder. That needs a check. So does any caller that compares or splits the returned path on backslashes. If gsFldrTemp or gsAppPath already ends in a separator, we get a double slash, which is probably harmless. A test should confirm that da.xml loads, that the colours are read, and that the returned .shp path points to the file CreateShapeFile actually writes.